The scene builder creates the object that carries the PlayerAbsentRenderer component under the name "GameOver". Code that looks up the object by name sees a label that does not match its component. The object should be named after PlayerAbsentRenderer so that name-based lookups and checks line up with what it does.

Right now the Scenes setup makes an object called "GameOver" and gives it a Renderer and a PlayerAbsentRenderer. Its only behaviour is the player-absent display, so the name is misleading, and anything that finds objects by name has to remember the mismatch. I considered keeping "GameOver" and just renaming the local variable. That would leave the misleading string in place, and that string is what lookups actually see. So I'm renaming the object itself to "PlayerAbsentRenderer" and the local to playerAbsent. Components and order stay the same.

Lookups by the old string will break. The ShipGoneReloadsSameScene test in LevelTests queries Level.Shown("GameOver"), so it has to use the new name. That test should check that the object is hidden at start, shown after the Human is destroyed, and that Completed stays hidden. Other references to "GameOver" across the project probably exist and still need a search.